When pages are recognized against the image recognition library, the reason a page fails never reaches the caller. Recognizing a whole document also ignores the requested stage and always reports success. Callers need the real outcome and the error text to react to unrecognized pages.

Today RecognizePageWithLibrary takes its error message by value, so nothing written to it comes back. In the capture handler I pass an empty literal, and the multi-page routine passes its own errMsg. That routine also hardcodes "OnCapture" instead of using its stage, shares one oImgPage across all pages, and returns true no matter what. I'm making the error parameter ref. A literal can no longer be passed, so the capture handler needs a local string. It still ignores both the return value and that message, which probably deserves a look later.

In the multi-page routine I pass the stage through and reset oImgPage to null for each page, so each page is recognized from its own image rather than one swapped in for an earlier page. The first failure sets the result to false and keeps that page's error, which is empty when no template matched. Later pages are still recognized. Tests should pin down the false result, that the first error wins when two pages fail, and that the stage is passed through.